The variation-group cleanup code uses placeholder names throughout: list, item2, item3, item4, text, text2, materialVariationGroup2, variationGroupIDs2 and so on. This code decides which variation groups, variation items and texture files get deleted from the sanitary database. It is already subtle, and with these names it is very hard to review or change safely. I want every local in the material and geometry group deletion paths, the texture file removal and GetTexturesToDeleteFromMaterial renamed so it says what it holds. Behaviour must stay exactly the same.

The material group deletion starts by deleting the group itself. It then walks the group's items and collects, into a local called list, every other group ID that still contains one of those items. Items that belong to no group any more are deleted, and their texture names are queued. Next it loops over the collected IDs as item3. It skips groups that are still referenced, loads each remaining group into materialVariationGroup2, and looks at the group IDs of that group's first item (variationGroupIDs2). It keeps the group if that count is above 2. Otherwise it deletes the group and removes any of its items that are now orphaned (variationGroupIDs3). The geometry path mirrors the first half of this, and the texture step builds a path into a local called text before deleting the file.

The problem is readability, not behaviour. Names like list, item2 and text2 hide which collection is the set of "other groups sharing an item" and which is the group list of one particular item. Three near-identical variationGroupIDs variables belong to three different things: the deleted group's items, the sharing group's first item, and each item of the sharing group. Anyone trying to reason about the "more than two groups" rule has to trace every assignment by hand.

I will rename by role. The collected IDs become sharingGroupIDs. The loop variable becomes groupID, both where IDs are collected and where they are processed; these loops are sibling scopes, so reusing the name compiles. The loaded group becomes sharingGroup, and its first item's IDs become firstItemGroupIDs. The loop over those is otherGroupID, and the per-item lookup is itemGroupIDs. In GetTexturesToDeleteFromMaterial the four strings become diffuseFileName, reflectionFileName, glossinessFileName and bumpFileName, and the result becomes fileNames. The file path becomes texturePath. I considered restructuring the method, for example folding the four Contains/Add pairs into a loop over maps, or extracting the shared group-collection step that both paths use. That would mix a behaviour-sensitive change into what should be a reviewable rename, so I keep the control flow untouched.

The edge cases all concern keeping semantics identical. The order of Contains/Add in the texture helper stays diffuse, reflection, glossiness, bump, even though the map reads run diffuse, bump, reflection, glossiness. Empty strings are still added when a map is missing, and the caller's IsNullOrEmpty check still filters them. The loop that calls HaveReferencesToVariationGroup for each otherGroupID discards the result. Its purpose is unclear and it deserves a separate look, but changing it is out of scope for a rename.

The geometry method gets the same renames for its collected IDs and inner loop variable. Because list becomes sharingGroupIDs there, every later use of that local further down the method probably needs updating too. Any leftover names like item3 should be brought in line so the two paths read the same. I need to check the rest of that method before building. Nothing outside these methods should need changes, since only locals are touched and no signatures change.

A test should pin down that behaviour is unchanged. Deleting a material group whose items are shared with other groups should delete the same groups, variation items and texture files as before. One case should have a sharing group whose first item is in more than two groups, which must survive. Another should have orphaned items, whose textures must be removed only when no other material references them. A small check on GetTexturesToDeleteFromMaterial should confirm the returned list and its order for materials with some maps missing.